The native call-control bindings in the `CallControl` class do not build or marshal reliably. Several imports take callback delegates (`EventHandlerDelegate`, `SoftphoneEventHandlerDelegate`, `InternalEventHandlerDelegate`), and the current import style does not handle those cleanly. It also ties the bindings to a newer toolchain than the rest of the solution may use. I want every native entry point in this class to use one consistent import style that handles delegates and strings correctly. Strings must still reach the library as UTF-8, and the calling convention should be explicit, so headset connect, call state, mute and event callbacks keep working on every target.

Right now every native function in `CallControl` is declared with `LibraryImport` and `StringMarshalling.Utf8`, as `static partial` methods that the source generator fills in. Most of them are simple: they take a `uint` handle, an enum such as `CallState` or `InternalCommand`, or a `bool` marked `UnmanagedType.Bool`, and they return a `byte`, an enum or an `IntPtr`. The public wrappers compare the `byte` result with 1 or 0, and `Marshal.PtrToStringUTF8` reads the returned pointers.

The problem is mainly the imports that take delegates. These are `register_event_handler`, `ccsdk_internal_create_softphone_handle` and `ccsdk_internal_connect_softphone`. The `LibraryImport` generator does not marshal delegate parameters out of the box, so these declarations either need custom marshallers or function pointers. Having two import styles in one class also makes it harder to reason about. The generator also brings its own requirements on the language version and runtime. Those probably don't fit every project that consumes this class, but I still need to check that against the project settings.

The code points to a few possible fixes. I could keep `LibraryImport` and change the callbacks to unmanaged function pointers, or write marshallers for them. Both options change the public delegate-based API or add a lot of code. The simpler route is to switch every import here to classic `DllImport` with `extern`, which marshals delegates natively. I'll do it for all of them, not only the delegate ones, so the class stays uniform. I'll also state `CallingConvention.Cdecl` explicitly. The default for `DllImport` on 32-bit Windows is not cdecl, and the C library almost certainly exports cdecl functions. The class can stay `partial` without harm.

Switching loses the class-wide UTF-8 setting. Without it, `DllImport` would marshal `string` parameters with the platform default, which is ANSI on Windows. That would corrupt any serial number, BLE address or device name that contains non-ASCII characters. So every string parameter needs `[MarshalAs(UnmanagedType.LPUTF8Str)]`. That covers `connect_headset`, `connect_bt_headset`, `connect_bt_headset_by_name`, the three softphone connect variants and any other string parameter in the class. The `bool` parameters keep their `UnmanagedType.Bool` attribute, so they still go across as 4-byte values. The `IntPtr` returns don't change, and the UTF-8 reads in the wrappers stay as they are.

One edge case comes with classic delegate marshaling. The thunk handed to native code stays valid only while the managed delegate is alive. If a caller passes a lambda and doesn't keep a reference to it, a later callback could crash. I need to check that the wrappers or their callers store the delegates in a field for as long as the native side may call them. I also need to check whether the delegate types carry a matching `UnmanagedFunctionPointer` cdecl attribute. Other files in the solution are being updated alongside this, including enum renames, but those don't affect these signatures.

A test should call each import once against the real library to catch entry-point or signature mismatches. It should pass a device name with non-ASCII characters and confirm the native side receives correct UTF-8. It should register an event handler, force a garbage collection and confirm callbacks still arrive. It should also run on a 32-bit process, where the calling convention actually matters.